The DATEV book-stack export translator no longer fits the shared libraries it depends on. Those libraries now use English names for the DATEV fields, the tax-rate keys, the net/gross kinds, the cost account types and the reporting namespace, and some call signatures have changed. As a result the translator no longer builds. It should work against the current library names and signatures again. Every exported DATEV row must stay exactly as it is now: the same fields, in the same order, with the same values. Downstream DATEV imports depend on that output being stable.

The translator walks the field specifications from Format.DatevFormatSpecification.GetFieldSpecifications(). It compares each DatevField against a long if/else chain and appends the matching value: amount, debit/credit tag, currency, exchange rate, accounts, accounting key, document date, Belegfeld 1, booking text, cost centre and cost object, the 13b flags, SEPA data, the fixed zero flag, the service and tax-period dates, and the general reversal tag. Today every branch names the DATEV field by its German column name, such as Umsatz, Konto, Gegenkonto, BuSchluessel, Kostenstelle or DatumAbr. The shared enum now uses English members, so every comparison has to move to the new name.

The fix is a mapping, not a redesign. Umsatz becomes AmountSales, HS becomes TagDebitCredit, Wkz and WkzBasisBetrag become TagCurrency and TagCurrencyBase, Kurs becomes ExchangeRate, and BasisUmsatz becomes AmountSalesBase. Belegdatum becomes DocumentDate. The two 13b fields become Issue_LL and FunctionAddOn_LL. Zusatzinformation becomes SepaMandateReference and KzAbgabeuNuR becomes TagFixed. DatumAbr and DatumAbr2 become ServiceDate and DateTaxPeriod, and GenerelleUmkehr becomes TagGeneralReversal. The document-info checks move to DocumentInformationType and DocumentInformationValue. The name matching on "Beleginfo - Art" and "Beleginfo - Inhalt" keeps its strings, because those are the column headers and not enum names. I could have considered switching the whole chain to a switch statement or a lookup table. I'm keeping the chain as it is so the change stays a pure rename and the branch order is left untouched; the output order is set by the order of the field specifications.

Several other types have moved too. KeyTaxRatePercentage.Unknown is now None. It is used as the fallback argument to AccountingKeyUtil's translate methods, as the null-coalescing default for a missing DATEV account, and in the checks that decide between one summed row and separate main and split rows. In ProcessCostCenterCostObject, DatevAccountType.CostCenter and CostObject become Cost1Account and Cost2Account. The reporting namespace is now BellaZo.Base.ReportsLib. Condition.ArgumentsAre now takes the parameter name, so I pass nameof(accountingCircles).

Two spots need more than a rename. The parent-key amount branch compared against NetGrossEnum.NoSalesTax, and the enum now offers Net. I still need to confirm that Net covers the same keys that NoSalesTax did. Otherwise the row amount would silently include or exclude the debit split. The comment above that branch still mentions NoSalesTax and probably wants a look as well. Second, GetAccountingRowAccounts(...).First().AccountingRow probably returns a broader row type now. exportLogicDetail.AccountingRow expects an AccountingCircleRow, so I cast it. That matches the existing cast on splitRow further down.

Beyond this file, any other code that still uses the old DatevField, KeyTaxRatePercentage, DatevAccountType or AccountingKeyDescriptor names has to follow. The circle builder already uses MainKey, SubKey1 and SubKey2 alongside this work. Anything else that references the old reporting namespace probably needs the same treatment.

Tests should compare full exported rows from before and after on a representative data set. That set should cover a normal booking and a canceling booking with a general reversal. It should include a 13b/EU case so Issue_LL and FunctionAddOn_LL are written, and rows with cost centre and cost object mappings. It should include a DATEV account whose tax-rate key is None, to pin the two-row fallback, and a parent key of the Net kind, to confirm the amount still excludes the debit split. The unmapped-account report should also still point at the first row that books the first unmapped account.